The PDF report builder in the common UI no longer matches the shared definitions the rest of the client now uses. It still refers to the old report page names (OverallViewTimerangeChart, LogbookTable, Statistic, TrendChart, SecondaryTrendChart and the others), the old pen therapy value, the old "no IOB handling" value, and a Ticks property on NodaTime instants. The desktop report dialog already uses the current names. This file needs to build against those same definitions so the report options chosen in the dialog reach the matching PDF pages. The report output itself should not change.

Today this class builds the PDF report by calling PreparePDFDataSVGPagesAsync and PreparePDFDataParrPages once per report page. It gathers the event types each page needs, picks a chart for each page in a switch, and collects statistics for the overall view, distribution, standard day, insulin and trend pages. Every one of those places is keyed on ePDFReportPage members named after charts: OverallViewTimerangeChart, LogbookTable, Statistic, StandardDayChart, TrendChart, DistributionChart, InsulinReportChart, InsulinDayByDayChart and SecondaryTrendChart. The desktop selection code now builds its page list from OverallView, LogbookPage, DailySummary, StandardDayView, AGPView, DistributionView, InsulinReport, InsulinDayByDayReport and TrendReport. Until this file uses the same names, the project will not compile and the page selection cannot line up.

Most of the mapping is a straight rename. Two entries need care. TrendChart, the page that switches between cModalViewChart and the trend chart and then drops index 1 from the export when it is not in modal view, becomes AGPView. SecondaryTrendChart, the comparison page that gets poSelectedDateSecondary and laEventMachesSecondRange and picks cTrendReportChartCGM in CGM mode, becomes TrendReport. If I swap those two, the comparison range lands on the wrong page. The desktop side already asks for a comparison period only when TrendReport is selected, so TrendReport has to be the secondary page here too. I'll also check the statistics block, where the "Trend" entry must go to AGPView.

The same drift affects two other enums. IsPenMode compares against eDiabetesTherapyType.Pen, and the matching value is now MDI; the page view model and the design-time data also treat MDI as the pen or bolus-only therapy. The bolus table check compares against eIOBHandlingMode.NoIOBHandling, which becomes None. In both cases I only change the name and leave the logic alone: there is still no bolus table when the settings are null or IOB handling is off.

The time values are NodaTime instants, and this code reads .Ticks from them. I'll use ToUnixTimeTicks() instead. I could convert to DateTime or compare the instants directly, but the code already works on long tick values (llStartTicks and llEndTicks), and the device service is moving to ToUnixTimeTicks too. Both sides of every comparison go through the same conversion, so ordering is unchanged. That covers the OrderByDescending that picks the latest pump upload and the weekly insulin filter, which stays inclusive at the start and exclusive at midnight after the end day, with CGM events still left out.

The using directives for the BasalRate and Culture entity namespaces are probably unused now, and those namespaces may no longer exist, so I'll drop them. Other callers of ePDFReportPage, of the therapy enum and of Instant.Ticks across the client still need a search. At least the desktop report control, the page view model and the design-time data generator are being updated in step.

A test should check that each page yields the right chart: AGPView gives the modal view or trend chart, and TrendReport gives the CGM or non-CGM trend report chart and receives the secondary events. It should check that the event-type union includes the trend types when only TrendReport is selected. For the insulin week filter, it should confirm that an event exactly at the start tick is kept, an event at the next day's midnight is dropped, and CGM events are excluded. It should also confirm that IsPenMode is true only for MDI, and that the bolus table is null when IOB handling is None.